Item no longer compiles now that Hero is a class rather than a namespace. The new hero, mercenary and part code also needs shorter calls on Item. It should be able to set an enchance level without giving exp, read attributes at the item's own level, and get the attribute text without picking colours. Until this is fixed, that code cannot build.

Item opens with `using Hero;`, which only works while Hero is a namespace. Hero is now a class with nested Equipment and Part types, so that directive breaks the build. `using static Hero;` still brings those nested types into scope. Part.GetItem builds an Item and calls SetEnchance(m_iLevel, m_iExp), which already matches. Other callers probably only know a level, so I give exp a default of 0.

For attributes, I add a parameterless GetAttr that forwards m_EnchanceLevel. The existing GetAttr(int, bool returnEmpty = false) needs an int, so a no-argument call resolves cleanly. The forward keeps returnEmpty false, so callers still get null when nothing is found and must check for it. AttrString gets empty-string defaults for all three colours. I still need to check for another AttrString or SetEnchance overload that would make AttrString() or SetEnchance(level) ambiguous. Tests should pin these down:
- SetEnchance(n) leaves exp at 0.
- GetAttr() matches GetAttr(m_EnchanceLevel), including null.
- AttrString() matches AttrString("", "", "").